Renumbering a CNC program quietly drops lines. A line that has no leading N and holds only a tool call such as T0101, a spindle word with S, or a % tape marker vanishes from the renumbered output. Those lines matter to the machine, and losing them corrupts the program. Renumbering should keep them in place, as it already keeps comments, blank lines and lines with M, G, X and the other listed letters.

In this renumber routine, each line that does not start with N goes through a long filter on gtemp. The filter keeps the line if it begins with "(", has an N after the first character, is empty, or contains O, :, M, G, F, E, I, J, W, X, Y or Z. Anything that fails the filter is dropped. T, S and % are not in the list, so a standalone tool line, a spindle line or a program-start/end % line falls through and is lost. The fix that fits the code is to extend that same condition with T, S and %, rather than flip it to keep everything, because the filter may exist to drop junk lines on purpose. The inner check on IndexOf("N") != 0 still stops lines that were already renumbered from being appended twice.

The same filter is copied into several other renumber paths, including Renumber Selected, so each copy needs the same letters. One of them probably still needs % added. A test should feed a program containing "T0101" and "%" between N lines and check that both survive in order, while the N lines are renumbered with the set increment.